In the shopping scene, closing an overlay re-enables the next and back page buttons unconditionally. A button that is greyed out (dimmed) at the first or last page becomes clickable again. Dimmed buttons should stay inert after the overlay closes.

When the overlay closes, shoppingScene turns the pause and time-saving buttons back on. It also sets the tk2dButton on nextBtn and backBtn to enabled = true with no check. Elsewhere the paging code probably dims these buttons by lowering their SpriteRenderer alpha when there is no further page. The blanket re-enable ignores that, so a faded arrow starts taking clicks and can page past the end.

The least invasive fix is to use the sprite's own state as the source of truth. Each button should be enabled only when its SpriteRenderer color.a is exactly 1f. I prefer this to tracking the current page here, because it reuses whatever the paging logic already decided. The risk is the exact float comparison. It holds only if the paging code writes 1f outright rather than fading toward it, and I still need to check that. A test should page to the first page, open and close the overlay, and assert that backBtn stays disabled while nextBtn is enabled.